The embedded, external and XML editors in the data-source smart panel name their file-property parameter and fields "dradeVopertyName" and "xsltDradeVopertyName". These names are unclear and make the code hard to read. They should say plainly that they name the file property, with no change in behaviour.

JsonSchemaEmbeddedEditor takes a string called dradeVopertyName and passes it straight to the EmbeddedEditor base constructor. In the base class that string names the connection-builder property holding the file path or URL: it is compared against PropertyChanged names, and the backing ComponentProperty is set after a file read, or cleared on IOException or WebException. The odd name hides this meaning. The XML embedded and external editors carry the same name, plus an "xslt" variant for the XSLT file property. I am renaming to filePropertyName and xsltFilePropertyName, and _dradeVoperty to _fileProperty, which matches the dataPropertyName naming already beside it.

This is a pure rename. The callers pass the argument by position, so none of them should break. Still, I need to search for any named-argument uses before I rely on that. Nothing is reflected on these identifiers, as far as I can tell, but I will confirm it. No new test is needed. Existing behaviour, such as the editor updating when the file property changes, should stay as it is.